The report controller still reads the current user's id through `Session.User.UserId`. The rest of the server now exposes the logged-in user through `Session.SessParam.User` and uses its `id`. The controller should follow the same model. Report generation must keep two guarantees. It only accepts device bindings the caller owns, and it only lets the caller who started a report run download its files.

The controller takes the current user's id from `Session.User.UserId` in three places. The first is the ownership check on the `device_binding` fetched by `Id_device_bind`, where a missing binding or one owned by someone else returns 404. The second records who owns a new run in `reportOwners` next to `reports`. The third is the download path, where a run id that is missing or owned by another user throws `KeyNotFoundException` and ends as 409. The other controllers now go through `Session.SessParam.User.id`, for example `user_accounts` lookups that match `u.id == Session.SessParam.User.id`. The old accessor is probably no longer part of the session model, so this file has to move to the new one too.

I switch all three uses together. If only some switched, the owner stored in `reportOwners` and the value checked at download could be two different values, and every download would fail. The download compares with `Equals` on boxed objects, so the stored id and the compared id must have the same runtime type. Using the same expression in both places ensures that. I still need to check that `User.id` has the same type as `ID_DEVICE_USER` for the `!=` comparison against the binding.

Tests should cover four cases: a binding owned by the caller succeeds, another user's binding gives 404, the same user can download their run, and a different user gets 409.